The Paipai "UpdateImage" product job has no test coverage. We need to know that, for a style, it uploads that style's photos from the shared photo folder to the mall. The main shot should go first, followed by each of the other shots exactly once, and the item should end up back on sale. Without this, a regression in image sync would go unnoticed.

The test class already has scenarios such as UpdateProperties, built from helpers like PaipaiStyle, Listed, StockUpdate and Html. What is missing is a scenario for Run("Paipai", "Product", "UpdateImage", style). There is also a Photos helper that places named files in a style's folder under a share root. The Dangdang and Lefeng tests use it, so I can lay down one main-style shot (01_2_1_3_0800_0800.jpg) and two B2C detail shots for the style and stub /item/modifyItemPic.xhtml with Ok.

The assertions should pin down five things. The run status is "Y". modifyItemPic.xhtml is called exactly three times. The first multipart body carries filename="01_2_1_3_0800_0800.jpg". Each B2C file appears in exactly one of the remaining calls. I check the detail files with Assert.Single over sent.Skip(1) rather than a fixed position, because the order of the detail shots probably depends on directory enumeration and shouldn't be locked in. Finally, the last modifyItemState.xhtml call has to contain itemState=IS_FOR_SALE. I still need to check that the code restores the sale state after uploading, and whether the Winrar path fixes matter here; they probably don't for Paipai.